Two names in the main view model read the wrong way round. The import preview passes a flag named like "check: false", but the preview is exactly the checking step, and the real import passes "check: true". The fuel choice's heating value is read from a member named after a unit, "kWh", not after what it holds. Both names should say what they mean, so nobody misreads or flips them.

Right now `ImportVorschau` calls `ImportUebernahme.Anwenden` with `pruefen: false` and `ImportAusfuehren` calls it with `pruefen: true`. So the flag does not mean "check". It means "really apply", and the preview is the run without it. I'm renaming the parameter to `ausfuehren` rather than inverting it. Inverting would force me to touch the logic inside `Anwenden`, and it would still leave a negative meaning. Both calls use named arguments, so the declaration in `ImportUebernahme` and every caller have to change together, or the build breaks. Any other callers still need a look. The boolean values stay exactly as they are.

The same goes for the fuel choice. `wahl.kWh` is copied into `Abrechnung.Heizung.Heizwert`, so the member should be called `Heizwert`. The member in the record or class that defines the fuel list has to be renamed. So does any binding or initializer that sets it, probably including the entry for Fernwärme. Unit handling and the `Waermelieferung` rule stay unchanged. Tests should pin two things. The preview must leave `Daten` untouched while the import applies it. Picking a fuel must copy its unit and heating value, with only "Fernwärme" setting `Waermelieferung`.